Several Self-relative getters ignore Self entirely. The Self direction getter always returns zero, the local-offset getters hand back the stored offset without turning it by the object's rotation, and the random sphere points are centred on the world origin instead of on Self. The touch press button has no working update or factory, so it cannot be created or follow a touch. Anything placed or aimed relative to a character lands in the wrong spot. These getters should follow Self's position and facing, fall back sensibly when there is no Self, and the touch button should track the primary touch.

Today GetDirectionSelf.Get returns Vector3.zero no matter what. GetOffsetLocalSelf returns m_Offset from both overloads and never reads the object. GetOffsetLocalTarget does the same in its GameObject overload. The sphere-surface and sphere-inside position getters scale a random point on or inside the unit sphere by m_Radius and return it unchanged, so the result sits around the origin. InputButtonTouchPress declares OnUpdate and Create as extern, so there is no body behind either.

The fix is to read Self's transform. The direction becomes Self's forward. Each offset goes through TransformDirection rather than TransformPoint, so it turns with the object but stays an offset rather than becoming a world point. The GameObject overload does that work, and GetOffsetLocalSelf's Args overload forwards args.Self to it, matching how the Target variant already forwards args.Target. The sphere getters add Self's position to the random vector. Every one keeps the old result when Self or the object is null: zero direction, the stored offset, an origin-centred point. That way nothing throws on unresolved Args. The touch button reads Touchscreen.current.primaryTouch.press.isPressed and leaves m_IsPressing alone when there is no touchscreen. Create wraps a new instance in an InputPropertyButton.

The tests place Self at x = 10 and turn it 90° about Y. A forward offset of (0, 0, 2) should come out along world X with no Z, and the facing should have x equal to 1. A surface point with radius 3 should be exactly 3 from Self. With null Args the direction should be zero. The touch test presses and releases the primary touch and checks m_IsPressing after each OnUpdate. The existing keyboard test should also confirm that a release clears the pressed state on the next update.